The tests share one process, so a test that changes the player's static input flags (run, crouch, jump, block, attack, auto-attack) leaves them changed for every later test. Each test should start with these flags as a newly started game has them: running, with no button held.

The shared test reset already resets the Engine, the global save id and the prefs database, and it lets auto singletons make themselves again. It does not touch Game.Character.InputData, whose flags are static and so outlive a test. The fishing test sets IsRun and IsCrouch itself before it walks to the shore. That hides the problem in one place and leaves any other test exposed to whatever an earlier test left behind. I want the values a new process begins with set once, in the common reset. That means IsRun true and IsCrouch, IsJump, IsBlock and IsAttack false. The fishing test can then drop its own lines.

The auto-attack flag is a private static field, _autoAttack, and I know of no public setter for it. I clear it through reflection, using the same BindingFlags.NonPublic and Static lookup style the reset already relies on. If the field is ever renamed, this breaks loudly instead of silently. A test should check that after one test sets crouch or auto-attack, the next test starts running and not attacking.